When managed code implements ISettingsDatabaseForUser and it is handed to native callers, the interface has no native vtable: AbiToProjectionVftablePtr stays zero. Native code therefore cannot call GetSettingForUser on a managed implementation. The vtable should be filled in before first use, as the other SystemSettings.DataModel ABI interfaces need too.

AbiToProjectionVftablePtr on ABI.SystemSettings.DataModel.ISettingsDatabaseForUser is declared but never assigned, and its doc comment says outright that it stays zero. The UnmanagedCallersOnly method Do_Abi_GetSettingForUser_0 is already here, but no vtable points to it. So a CCW built for a managed implementation would carry a null vtable, and native calls through it would fail. The same gap is in IValueChangedCallback, ISettingsDatabase, ISettingItem2 and the other interfaces, so I am fixing them all the same way.

I am adding a static unsafe constructor that gets memory from ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable vtable plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start, then writes &Do_Abi_GetSettingForUser_0 into slot 6. The function-pointer type must match the method exactly (nint, nint, nint, nint*) returning int, with Stdcall. I chose a static constructor over lazy initialization at each use site because it runs once, before anything reads the field. I also update the doc comment so it matches. A test should expose a managed implementation to native code and check that the vtable pointer is non-zero and that slot 6 dispatches to GetSettingForUser with the right arguments and HRESULT.